The drawing code refers to OpenGL enumeration values as members of the GL class: primitive modes, capabilities, matrix modes, light and material parameters, texture and pixel-store settings, clear bits and feedback-buffer tokens. The class does not define any of these values yet, so the drawing code cannot be built against it. The GL class should provide every value the drawing code reads, under the names and with the numbers from gl.h. The values have to match exactly, because they go straight to opengl32 and a wrong number fails silently or draws the wrong thing.

At present the GL class holds the interop plumbing: it imports System.Runtime.InteropServices and has the tessellation side, with a buffer that the tessellation callbacks fill at index _CodeVertexcount. The rest of the project treats it as the single entry point for OpenGL. The new view control calls GL.GetDC, and the font code uses GL.Tess and GL.GL_glyhpVertex. The drawing code also reads enumeration values in the form GL.GL_x, and the class declares none of them. That is the gap to close. The missing piece is plain data, not behaviour.

I will write them as Public Const members directly on GL. That keeps the existing GL.GL_x spelling at every call site unchanged. I considered grouping them in a nested Enum, since most are GLenum values. That does not fit for two reasons. The call sites would have to read through the enum name or cast everywhere. And the set mixes unrelated namespaces whose numbers collide: GL_LIGHT0 and GL_COLOR_BUFFER_BIT are both &H4000, and GL_POINTS is 0. An Enum would accept the duplicates, but it would pretend they are one kind of thing. Flat constants match how gl.h itself defines them.

For the type I choose UInteger, because GLenum and GLbitfield are unsigned 32-bit in the C headers. The P/Invoke signatures that take these values probably need a look. If some declare Integer parameters, passing a UInteger constant may need a conversion, or the signature should be aligned. The clear call ORs GL_COLOR_BUFFER_BIT with GL_DEPTH_BUFFER_BIT, which stays UInteger, so that combination works as long as the parameter is UInteger too.

I will transcribe each value from gl.h and keep them sorted by name so a missing one is easy to spot. A few need care. GL_BGR (&H80E0) is not part of the OpenGL 1.1 header that opengl32 ships with. It only works where the driver supports it, so the texture upload that uses it should probably be checked on the target machines. GL_RGB8 (&H8051) is an internal-format value, not a pixel format, so the two must not be swapped in the glTexImage2D call. GL_POLYGON_OFFSET_FILL is &H8037. The feedback tokens run from &H700 (GL_PASS_THROUGH_TOKEN) to &H707 (GL_LINE_RESET_TOKEN). Feedback returns them as floats in the buffer, so the parsing code probably compares them after a conversion; I should look at that once it compiles.

Beyond this class, other code needs the constants too. The view control initialises the context and forwards resize, paint and mouse events. AS_Polyline gains its vertex-kind constants, AS_Line3D its line-type enum, AS_ModelView a Fonts indexer, and a module carries the color and style enums. Any further GL.GL_x name that the drawing code uses and that I have not listed will surface as a build error. I will fill it in from gl.h the same way rather than guess at it.

A test should pin each constant to its gl.h number, since a typo here gives no error and only wrong output. It should check in particular the pairs that are easy to confuse: GL_LESS and GL_LEQUAL, GL_LINES and GL_LINE_LOOP, GL_TRIANGLE_STRIP and GL_TRIANGLE_FAN, and the four GL_UNPACK_ values. Beyond that, the project building, and a frame rendering with depth test, lighting and texturing enabled, confirm that the names resolve and the values are accepted.